The test classes in the Entree test suite each carry their own copy of the same two helpers. One gets a browser signed in as alice, the editor, or as another user. The other opens a sample contact on contacts_form with a given action. Some test files write these steps out inline instead, spelled a little differently each time. Sign-in and opening a contact should each be written once and shared by every test class, so a change to either is made in one place and new tests read the same way.

Today PageTests, FormTests and ViewTests each define a private SignIn(login = "alice", password = "alice123"). It calls site.Browser(), signs that browser in, and returns it. PageTests and FormTests also define a static Open(Browser, id, action = "_OPEN"). It submits _enid=contacts_form, the action, and _KEY.df set to df.id='<id>'. Other test files skip the helpers. They create the browser, call b.SignIn with the login and login + "123", and submit the contacts_form triple by hand. That happens in Edit, in the attachment 403 test, in the vCard test, and in the link and log tests. The logic is identical everywhere, and the copies can drift apart without anyone noticing.

The cause is simply that the helpers live inside each test class. No shared place exists for them. The fixture is Site and the client is Browser, and every test already receives both, so the helpers belong there. I'll put SignIn on Site, with the same defaults of alice and alice123. It builds a browser through its own Browser() and signs it in. I'll add OpenContact(id, action = "_OPEN") to Browser next to Submit. It sends exactly the fields the old Open sent and returns the page string, just as Submit does. I'm choosing an instance method on Browser over a static helper class because calls then read b.OpenContact("C01"), and it fits beside Submit, SubmitTo and Upload.

I'm naming it OpenContact, not a generic Open, on purpose. The _enid is hard-wired to contacts_form, and a general name would invite callers to pass ids meant for other forms, like places_form. Those calls would quietly go to the wrong form. The tests that open other forms keep their explicit Submit calls: places_form with _AppID, contacts_card, contacts_home and contacts_export. The _NEW submissions with an empty _KEY.df also stay as they are, since their key isn't df.id='…'.

Some edge cases need checking. The Edit helper signs in with login + "123", which maps directly onto site.SignIn(login, login + "123"). Default arguments must match the old ones exactly. That means a bare site.SignIn() is alice, and passing "_EDIT" as the action still produces the edit form. The unauthenticated browser in the attachment test stays site.Browser(), because it must not sign in. Every Open call's return value was discarded, so returning the page string changes nothing. Tests keep reading b.Page afterwards.

Beyond PageTests, FormTests and ViewTests, I have to drop the private helpers in each class and replace every call. The inline sign-in and open sequences go too: in Edit, in the attachment and vCard tests, and in the external-link and audit-log tests. Afterwards no test class should define its own SignIn, and no test should spell out the contacts_form key submission by hand. Other test files may carry the same pattern, and I still need to grep for them.

This is a behaviour-preserving refactor, so the existing tests are the check. They must pass unchanged in their assertions, and only their setup lines should move to the shared calls. Two assertions are the ones most tied to the shared helpers' defaults and fields. The audit-log test asserts the _OPEN on contacts_form is logged as bob, U02 and AP01. The form tests assert that the "_EDIT" action yields the df.name input.